The level builder's calls for setting up a level's shared systems are named after "wolf jobs". That name misleads readers: the code builds the fence walls, camera rig, lightmaps, music, weather and option texts. These calls should carry a name that says what they set up, so the scene-building code reads clearly.

The scene builder calls `BuildWolfJobs(level)` right after tagging the camera and joystick. Later it adds `WolfJobValues(level)` to `values`, after `LevelValues` and `MenuValues`. Both helpers live in the partial class's other file. That file builds the storm prefabs, the fence walls, the camera rig, per-time-of-day lightmaps, music tracks, rain, wind, thunder and options text. "Wolf jobs" describes none of this well. I'm renaming the pair to `BuildLevelSystems` and `LevelSystemValues`. I'm also renaming the prefab table to `StormPrefabs` and rewording the header comment. A partial-class rename is the lightest fix. Splitting the file by concern would be a larger step that this goal doesn't need.

Only the two call sites here have to follow the rename. The order stays the same: the systems are built before `WolfPlayerSpawn` is placed, and their values are added before `BuildEpisode2`. Any other callers of the old names should get a project-wide search, since a missed one fails the build. A test should check that a built level still has its fence walls and storm prefabs, and the same value entries as before.